The SiLA code reader stub accepts malformed CodeMask parameters, such as a value without a "GroupName=" prefix or with an empty mask. It only logs an error and still keeps the value, so SetParameters reports success for bad input. Invalid code masks should make SetParameters fail, so that clients notice their mistake instead of running with a broken mask list.

Right now, when the stub handles each CodeMask value, it splits it once on '='. If there is no group part, or the mask after it is blank, it calls Log.Error and then still adds the value to newCodeMaskList. That is why the stub tests can pass "NoGroupMask" as a CodeMask and then see it come back from GetParameters, and why SetParameters returns success. I want both checks to throw an ArgumentException naming "CodeMask" and reuse the existing message text. The entry then never reaches the list. I assume the surrounding SetParameters handling turns the exception into an error return code, but I still need to check how that handling reports it. Silently dropping the bad mask would hide the problem just as logging does.

The stub tests that use "NoGroupMask" as valid input have to change. In the round-trip test I replace it with a real second mask, "Side=^RK", and expect it back from GetParameters. In the ReadCode test I simply drop the extra mask. A separate test should pin down that a mask without '=' and a mask like "Tubes=" each make SetParameters fail. In the hosting test I also want a check that sending only a CodeMask parameter still succeeds and that GetParameters returns the new mask.